"Show in folder" (opening Explorer with a file selected) does nothing or raises an error. This happens both in the manager form and in the database-restore form. Users should see Explorer open at the file's folder with that file highlighted.

Right now the code builds one string: the quoted path to explorer.exe, then "/e, /select," and the quoted file name. It assigns that whole string to ProcessStartInfo.FileName, with UseShellExecute set to false. Without the shell, FileName has to be only an executable path. The runtime tries to start a program whose name contains quotes and switches, so the start fails and the catch block handles it. The explorer path itself is fine. It is built from the parent of Environment.SystemDirectory via AssetPath.GetDirectoryName.

The fix is to give FileName only the explorer path and move "/e, /select, \"file\"" into Arguments. I keep UseShellExecute false so explorer.exe is launched directly. Turning shell execution on would hide the bug, not fix it. I keep the quotes around fileName because it may contain spaces. RestoreDataBaseForm has the same pattern, so it needs the same change. A test should check that FileName ends in explorer.exe and that Arguments ends with the quoted file name.